The kotlinx-serialization-json binding has no managed types for the nested Kotlin classes JsonDecoder$DefaultImpls, JsonEncoder$DefaultImpls and JsonNamingStrategy$Builtins. As a result, TypeManager.GetJavaToManagedType cannot map those Java names to anything. These nested classes should be bound as proper managed types so that the type mapping resolves them, as it already does for JsonObject and CharsetReader.

At the moment the binding tests confirm that GetJavaToManagedType maps JsonObject and internal/CharsetReader to their managed types. No equivalent exists for the nested classes Kotlin emits inside interfaces: the DefaultImpls holders on JsonDecoder and JsonEncoder, and Builtins on JsonNamingStrategy. I plan to bind each one as a sealed class nested inside its managed interface (IJsonDecoder.DefaultImpls, IJsonEncoder.DefaultImpls, IJsonNamingStrategy.Builtins). Each will be registered with its exact `$`-separated JNI name and DoNotGenerateAcw=true, use XAPeerMembers, and have the usual internal (IntPtr, JniHandleOwnership) constructor. Nesting them under the interface keeps the managed shape consistent with how the generator places nested Java types. It also avoids hand-naming top-level types that users would then need to find.

IJsonDecoder needs its own partial declaration for the nested class. IJsonEncoder needs a `using Java.Interop` so it can reach JniPeerMembers. The test should assert that all three JNI names resolve to exactly these types. The sample app should also print the mapping for JsonEncoder$DefaultImpls so the result is visible at runtime.